Some names in the ladder price row class make the code hard to read. The fields holding the back and lay amounts from before the latest change are called bakBack and bakLay, which reads like a typo or an abbreviation for "backup". The integer argument of SetMatched is called type, although it only picks the flash colour for the matched-volume indicator. Please rename these to say what they hold. Behaviour must not change, and the comments should use the new names. This is part of a wider naming cleanup across the trading data classes.

LadderInfo keeps two private doubles, bakBack and bakLay. The constructor sets them to the opening back and lay values. The Back and Lay setters copy the old value into them just before overwriting it, and only when the value really differs. So these fields are the value in place before the most recent change. The "bak" prefix hides that, and bakBack doubles the word in a confusing way. I'll call them previousBack and previousLay. That matches the existing summary ("the back or lay amount that was in place before the most recent change") and pairs naturally with back and lay. I'm not choosing something like oldBack, because "previous" is already the word the SetMatched doc uses.

SetMatched(Double matched, Int32 type) uses the integer only in the NowMatchedColor ternary. Zero gives #EAE722, -1 gives #99C885, and anything else gives #E95652. "type" says nothing and also reads like a keyword. Callers probably pass a trade direction. The ladder's owner looks like it computes a rise/fall indicator against the last traded price, so I'll name it direction and reword the doc comment to match. Because this is a public method's parameter, any caller using named arguments (type: ...) would break. I need to search the solution for that. Positional calls are unaffected.

Nothing else changes. The difference calculation stays as it is, including the case where this.matched is 0, which yields 0, and the colour mapping keeps the same literals. The fields are private, so only this file references them. I'll still grep for the old names to catch reflection or string uses, though that's unlikely. The constructor's doc line mentioning bakBack and bakLay must be updated too, or it will point at names that no longer exist.

A test should pin behaviour so the rename can't slip. After construction, changing Back should raise the BackText property notification, and repeating the same value should raise nothing. For SetMatched, going from 500 to 650 should give NowMatched of 150. Directions 0, -1 and 1 should map to the three colours, and a previous matched of 0 should give NowMatched of 0.